The recommended-distance calculation wraps the cosine argument in a redundant second pair of parentheses. That makes a small formula harder to read and invites doubt about operator grouping. It should read cleanly, and the computed distance shown to users must not change.

The line that sets DistanzaConsigliata multiplies LatoMaggiore by Math.Cos of half of AngoloVisuale_Rad. The halving is wrapped in an extra pair of parentheses inside the call's own, and that extra pair does nothing. A reader could still stop to check whether the grouping hides something, such as the division applying to the cosine result rather than to its argument. Removing the inner pair leaves AngoloVisuale_Rad / 2 as the only argument, so the expression evaluates exactly as before.

I am not reworking the formula or the comment above it. The comment describes the value as a 60 degree field of view scaled by cos 30°, and that matches the current behaviour. Nothing else depends on the syntax here, so this line is the only thing to change. A test, if one exists or gets added, should check that tbDistanzaConsigliata still shows the same "F"-formatted value for a known side length, for example about 26.85 for 31 cm.